The project XML manager in the configurator reports failures with error codes from the shared Common catalog rather than from the configurator's own catalog. The neighbouring managers and node classes are being moved to the configurator's codes, so this manager would be left out of step, and the numeric codes it raises may not match the messages the configurator shows. It should raise the configurator's equivalents for a missing project instance, a missing change listener, a missing resources assembly and a default configuration or conversion file that cannot be loaded. The logging and rethrow behaviour should stay exactly as it is.

Today this manager imports calravia.WSConfig.Common and throws BTException with ErrorCodes members from there. The getter for _project throws UninitializedProject when it is null. The XML-modified notifier throws InvalidParamsPassed when no XMLModified handler is attached. Both resource loaders, GetXmlDefaultResources and GetXmlConversionFile, throw MissingAppResources when the resources file does not exist. Each loader logs any exception through LogManager and rethrows CannotInitDefaultXmlConfFile. ProjectFileManager and the WebPages node classes are moving to the ErrorCodes enum in calravia.WSConfig.Configurator.StaticManagers, whose members have different names. This file has to follow them so the configurator uses one error catalog.

The fix is to swap the import for the configurator's StaticManagers namespace and map each code by meaning. UninitializedProject becomes noProjectInstance. MissingAppResources becomes xmlResourcesNotValid. CannotInitDefaultXmlConfFile becomes unableToFindDefaultConf, and the summary comment on GetXmlDefaultResources must name the new code. The missing-listener case is harder, because the Common code says "invalid params passed" and I find no obvious counterpart. A missing subscriber is a wiring fault inside the program, not bad input from a caller, so internalError fits it. ProjectFileManager also uses internalError for its own null-argument guard. I keep the old Common import only if something else in this file still needs it, and that still needs a look.

There is one edge case I am not fixing. In the loaders, the check for a missing resources file appears to sit inside the try block. If so, the catch logs the xmlResourcesNotValid exception and replaces it with unableToFindDefaultConf. The doc comment says exactly that: any failure, including a missing assembly, comes out as unableToFindDefaultConf. This is a straight rename, so that behaviour stays as it is. Callers should still only ever see unableToFindDefaultConf from these two methods.

A test should assert the numeric code on each thrown BTException. Reading the project before it is set should give noProjectInstance. Firing the modified notification with no handler should give internalError. Pointing the resources path at a missing file should give unableToFindDefaultConf from both loaders. The test should also check that the exception was logged. Files I have not looked at may still reference the Common ErrorCodes or the old Errors enum, and they need a sweep.